The SVG tests register the SVG processor by hand on each engine, and the other format tests do the same for their formats. So the tests do not set up formats the way the engine's own configuration does, and each test has to know processor types and their namespaces. The tests should switch formats on through the engine's normal per-bit configuration, so they exercise the real wiring.

Each SVG test builds an APEngine and then calls engine.Processor.RegisterXmlFormat(new SvgProcessor(engine.Processor)), which is why it imports Dalronia.Xml.Svg. That registers only the XML format and skips the compressed SvgzProcessor that the configurator's 0x0004 bit also registers on the stream side. The HTML test is worse: it registers the list-item-label tag by hand because only the XSL-FO schema normally does that. I am fixing PipelineConfigurator so it calls w.Processor.RegisterXmlFormat and RegisterFormat, which the tests already use, in place of the renderer member it uses now. With that done, the tests can call PipelineConfigurator.Configure(engine, 0x0004) and drop the using.

Keeping manual registration would be simpler, but it leaves the configurator's bit handling untested. Configuring through bits means the test relies on the brace-less 0x8000 if guarding only the MathML line. With bit 0x0004 alone, the HTML block's inner if stays false, so nothing extra registers. The assertions on the rendered output stay as they are. They should still pass, which shows the 0x0004 bit registers a working SVG XML format.